The front-end test suite checks that the Common scene boots, but it does not cover the behaviour that everything else leans on: caption panel sizing and hide timing, dialog input when Submit and Cancel arrive on the same frame, fade timing (including a zero-second fade), and the rule that only one Common instance may exist when the scene is loaded again. A regression in any of these would go unnoticed. I want a test that pins all of this down so later changes cannot silently break it.

The existing tests boot "Common" through EngineHost.Boot and only assert that a GameObject named "Common" exists. The caption, dialog and fade helpers that hang off the Common class have no direct coverage, yet other scenes depend on their exact frame-level behaviour. So I'm adding one fact that walks through them in order, using the helpers the suite already has (TestSetup.Fresh, Wait, WaitFor, Step, Find, Caption, Count).

For captions, I set three lines directly and expect the panel height to be 46 plus 28 per line and the scale to be 1 after it settles. Switching to a one-line key should shrink the height to 46 + 28 and leave localPosition.y at -400. An empty caption should make Caption() return null after a few frames. For the dialog, the edge case I care about is Submit and Cancel both pressed on one frame. The result should be true, and the cancel sound ("sound 16464") should not play. Then I wait for the dialog to close. I'm basing these expectations on how I believe Common works, and I still need to check them against the code.

For fades, a 0.5-second SubFadeOut should not be done after 29 frames and should reach 1 shortly after. FadeIn(0) is the edge case: it should reach 0 at once and report done at once. Last, loading Common additively a second time must leave exactly one Common object. The frame counts are tight on purpose, so a timing drift shows up as a failure.